The journey tests for GreedyGame and for purchases prove less than their names promise. The GreedyGame journey builds its manager by hand around a fake agent, so it never shows that a real game start fetches the float units and the main logo, fills the native ad textures, and puts those textures on a billboard in a level. The purchases journey never clicks the no-ads button and never buys the full game. On a platform without billing it only checks an options helper, not what the player sees. These should be real journeys so that broken wiring fails a test.

Today J20 creates a `GreedyGameInstance` over a `FakeGreedyGameAgent`, completes a texture promise, and checks the manager's float units and `mainLogoF`. That covers the manager alone. It says nothing about `StartScene.build()` wiring GreedyGame in, about the start screen's `ggLogo` image, or about the static texture lists on `GreedyGameBillboard`, `GreedyGameCoin` and `GreedyGameFinishFlag` being filled and then used in a race. J21 has the same gap. It covers coin packs and energy, but not the no-ads button, the buy-all unlock, or the absence of buy buttons when there is no billing.

I want to rewrite J20 so it starts the whole game. I set the logo, billboard, coin and finish-flag native unit ids on the game's `greedyGameValues`, set `floatUnitIdFinish` to an empty string, create a `RaceScene`, and run ten frames. The expected float ids then come from the game's own defaults, with an empty string last. That empty id is an edge case worth pinning: a float unit with no id still has to resolve instead of hanging. Every unit, and every one of the three native-ad lists, should hold exactly the fixture's `greedyGameTexture`, and `ggLogo` should be active. After `RaceScene.playFirstLevel`, the billboard sprite should carry that texture, and no error or exception should have been logged.

To reach the billboard I need the sprite-building helper that the native-ad test in `RaceTests` keeps locally. So I lift it to an `internal static adSprite<A>()` there, with the shared `own` sprite. I call it from a `SceneManager.sceneLoaded` handler so the billboard exists once the level scene loads. That handler stays subscribed after this test, so I guard it with `if (game)`. Unity's destroyed-object check should keep it from running in later runs, though I should confirm that is enough. The texture lists are static, so they can leak from one test into the next. `Kit.newRun()` therefore resets all three to empty, and the native-ad test in `RaceTests` can drop its try/finally cleanup.

For J21, I pull the game-plus-unlock-screen setup into a `start(out unlock)` helper, because the test now needs a second fresh game. Before the energy steps, clicking `game.noAds` while unpaid should show the "Purchase failed" dialog, which I dismiss through its `button1`. That click logs one more `IAP_Purchase` event, so the later flurry assertion must expect two. After the existing coin-pack steps, I mark the full-game IAP as paid on the fake billing and click `buyAllContent`. Every world and car model should then be unlocked, world select should be showing, and no `WorldButton` there should have its `locked` object active.

The platform section keeps the iOS `iabOptions` check. In place of the Android key and Windows `isNone` assertions, it starts a fresh game on `WindowsPlayer` and runs it. There `game.billing` should be none, and both the no-ads button and `buyOneItem` should stay hidden. That checks the outcome the player sees rather than a helper's return value.

Outside this file, I still need to check that the fixture exposes `greedyGameValues` and `greedyGameTexture`, and that its fake GreedyGame agent answers every requested id. Other tests that leaned on leftover static textures will probably also need a look once `newRun` clears them.